Batched meshes always come out as unit-sized quads, whatever quad size the caller asks the drawer for, so sprites drawn through this path are the wrong size. Each batch should build its quads at the requested size so that batched drawing matches what the caller specified.

Right now, when `MeshInstanceBatch` flushes, it calls `BuildMesh` with a hard-coded `Vector2.one`. `BuildMesh` already takes a `quadSize` parameter and its summary says the value is always one here. The quad size that the batching code has in scope when it creates a new batch (probably a field or parameter of the drawer) never reaches the mesh. Since `BuildMesh` is already set up for an arbitrary size, I don't want to fold the size into each instance matrix. Instead I'll give `MeshInstanceBatch` its own `quadSize` field, default it to `Vector2.one` so any batch built without it behaves as before, and set it where a new batch is created next to its material and texture. `Flush` then passes that field to `BuildMesh`, and the doc comment should describe it as the batch's quad size.

One edge case needs checking. The batch is chosen by material and texture, and the size is only set when a batch is first created. I need to look at whether the reuse condition compares size, or whether a later draw with a different size can land in an earlier batch. A test should flush a batch created with a non-unit `quadSize` and check that the vertex extents match that size. It should also check that a batch left at its default still produces unit quads.